The SDDP discovery code uses wordy, dated patterns: a throwaway Random variable and handlers copied to a local and null-checked by hand before invoking. The aim is to make it easier to read, to match the idiomatic style now used across the Support code, and to change no behavior.

The discovery routine picks a local port by creating a `System.Random` in its own variable and calling `Next(49152, 65000)`. In the UDP `onException` and `onDataString` callbacks, it copies `onException` or `onFound` into a local `handler`, tests it for null and then calls it. The copy matters: it stops a concurrent unsubscribe from nulling the field between the check and the call. The null-conditional `?.Invoke` reads the delegate once, so it keeps that protection. The `onConsole?.Invoke(message)` call just before already uses this form. So I fold the Random into a single expression and swap both handler blocks for `?.Invoke`.

The port range, the request string, the order of console-then-exception, and adding the device before `onFound` all stay as they are. Other Support classes are getting the same cleanup. A test would check that `onFound` still fires once per parsed device, that `onException` gets the same message and exception, and that null handlers still cause no errors.